The wrapper classes in DataAccess, such as ConnectionWrapper, ReceiverWrapper and XmppAgentWrapper, are each defined in a single declaration. That blocks extending them from a separate source file. Those classes need to accept additional members defined elsewhere, without editing their existing bodies.

Right now ConnectionWrapper, ReceiverWrapper and XmppAgentWrapper are plain internal classes. Each holds its own fields, such as the XmlTextParser and IXmlHandler pair, the SignatureProcessor, and the XmppClient, and each implements its interfaces in one declaration. Any new member has to go into this already long file. Marking them partial lets a companion file add members while these bodies stay as they are. PathFilterWriter gets the same treatment. The alternatives would be subclassing or wrapping these classes, but that would change the types callers hold and would not reach the private fields. LineFormatterWrapper stays non-partial because nothing needs to extend it.

The C# rules for partial matter here. Every part has to carry the partial modifier. The accessibility must match, so the other parts must also be internal. The namespace must be the same, DataAccess. Base types listed in other parts get merged, so I have to avoid conflicting base classes and duplicate members. The partial keyword does not change the classes at runtime. The build compiling cleanly is the real check, and any existing tests for these wrappers should still pass.